Sounds triggered right after a scene loads are silently dropped. PlaySource relies on ManageData having already been found by Update, so any call made before the first Update plays nothing. Sounds should play as soon as the "MapData" object exists, whenever PlaySource is called.

Right now the Sound component fetches its ManageData reference (gd) only in Update. It finds the "MapData" GameObject there and caches the component. PlaySource just checks whether gd is null. If it is, nothing plays, so any sound requested before Update has run (for example from another script's Start, or on the first frame) is dropped. The existing comment in Update even says this. I'd rather not depend on call order, so PlaySource itself should look up "MapData" and fill gd when it is still null. Update keeps its own lookup, and I'll reword its comment to say the lookup happens in both places.

The edge case is a missing "MapData". PlaySource must still play nothing then and must not throw, so the lookup only assigns when mapobj is non-null. A test should call PlaySource before any Update with "MapData" present and check that the clip plays. It should also check that with "MapData" absent the call is quietly a no-op.